The block-spawning code in the falling-blocks console game is hard to follow. A field and several locals are named `num`, `num2`, and `num3`. The check that decides between fixed and random shapes is written as a confusing negated-integer comparison with a comment explaining it. Please make this readable without changing how blocks are counted or chosen, so the spawn logic can be maintained safely.

The spawn routine resets `xpos`/`ypos` and bumps a private counter field called `num`. It then declares a local also called `num`, which shadows the field, plus `num2` for the range bounds 0 and 3. It draws `num3` from `r.Next(num, num2 + 1)`. The branch flag is computed as `-(blockrandom ? 1 : 0) == 0`, which is true only when `blockrandom` is false. That is exactly `!blockrandom`, and the switch inside the branch runs only in that case. The switch then copies `num3` into a throwaway `tetrinomo` before switching on it.

I'm renaming the field to `blockcount`, both in its declaration and where the constructor sets it to 1. The bounds become `lowerbound`/`upperbound` and the drawn value becomes `shape`. The switch uses `shape` directly, which removes the extra copy. I'm writing the flag as `!this.blockrandom` and shortening the comment, rather than keeping the arithmetic form with its explanation. The two are equivalent for both bool values, so behaviour is unchanged.

I'm leaving `num4` from `r2` alone for now, because its role further down still needs a look. `blockcount` is private, so outside code shouldn't break. I should still check the rest of the file for any other use of `this.num`. A test should pin down that shape values 0–3 still map to the same cases when `blockrandom` is false, and that the counter still starts at 1 and increments once per spawn.